When two tables in the collection share a TableName, looking up the key for the second one returns the first one's key. That is wrong, and it breaks anything that relies on the key of a specific table. Each table should resolve to its own key. Separately, loading or saving tables keeps building new serializers, and these pile up in memory.

The reverse lookup walks this.Keys and returns the first key whose entry's TableName equals the given table's TableName. So when two distinct Table objects share a name, the second one always gets the first one's key, in the sorted order Keys yields. The comment already admits this. I'll compare the entry to the table itself instead of comparing names, so each object finds its own key. I need to check that Table doesn't overload == to compare by name, otherwise the fix does nothing. A table that isn't in the collection still falls through as before. A test should add two tables with the same name under different keys and check that each returns its own key.

GetTableSerializer builds a new XmlSerializer with ForeignKey as an extra type on every call. The framework does not cache serializers built with extra types, so every call probably generates a new assembly that never unloads. I'll keep one static instance and create it lazily on first use. The ?? assignment isn't strictly thread-safe, but the worst case is a duplicate built once, which is harmless.